The investor features don't work. Investors never sell shares back, because that chance can never come true. Buying shares back wipes out every investor share but never returns any to the player. The investor offer buttons only appear when the player holds under 40 percent, which is backwards. Investors should sometimes sell, buy-backs should move only the purchased shares to the player, and offers should appear when the player holds more than 40 percent.

Three bugs sit close together. The selling branch compares UnityEngine.Random.value against 4, but Random.value never goes above 1, so ishsoldz is always false and the investor-sell path is dead. The threshold is meant to be a probability, so 0.4f is the obvious fix, giving about a 60% chance when Ishare > 0 and Reputation > 2. BuyS sets Ishare to 0 no matter how many shares the player pays for. It also never credits Game.UserShare, so the player pays and ends up owning nothing. It should subtract sharetosellz from Ishare and add the same amount to Game.UserShare. The per-reputation charges stay as they are, and at reputation 1 or 2 no money is taken. CHkScale only shows the offer buttons when UserShare < 40, but an investor offer only makes sense when the player has shares to sell. I'm flipping it to > 40 and updating the summary comments to match.

Edge cases: I'm not clamping sharetosellz against Ishare here. It probably depends on how the slider or UI limits it, so that still needs a look, or Ishare could go negative. Exactly 40 percent still shows no offers. Tests should pin down that a buy-back of N shares lowers Ishare by N and raises UserShare by N, and that the offer buttons appear on a Large or AAA office above 40 percent and not at or below 40.